Several UI classes in the ETHotfix code carry misspelled identifiers. In the recruit window there are `rectuitBtn` and `SatrtAni`. Nearby screens have `connent`, `ActivotyClick`, `ActivotyDay7`, `bossIlButton` and `AttenDanOnClick`. The misspellings make the code harder to search and read, and they invite new misspellings. Correct the spellings throughout so each name reads as the English word it intends. Nothing the player sees and no UI behaviour should change.

In the recruit window, the Button for the "OneBtn" object is stored in a private field named `rectuitBtn`. `RecruitClick` is wired to its onClick through ActionHelper. After picking `selHero` with `GetRanId`, the click handler awaits a private async method named `SatrtAni`, which steps the highlight through the items. Both names are simple typos. Anyone grepping for "recruit" or "Start" misses them, and that hurts in a class where the rest of the names (`RecruitClick`, `recruitComponent`) are spelled correctly.

I am renaming the identifiers only. The `ReferenceCollector` keys such as "OneBtn", "SelImg" and "CountTex" stay as they are, because they must match object names in the prefab, and changing them would break the lookups at runtime. Both members are private, so the references should all live inside this class: the field declaration, its assignment, the onClick hookup, the method declaration and its single await. I still need to search the project for the old spellings in case something reaches them by name, such as reflection or string-based event lookups. The same goes for the sibling renames in the other windows. `ActivotyClick`, `ActivotyDay7`, `connent` and `AttenDanOnClick` are probably private as well, but `ActivotyDay7` has no caller in the lines I have, so I want to check that nothing refers to it by string.

This is a pure rename, so the test is simply that the hotfix assembly compiles. The recruit button should still run the highlight animation and land on the drawn hero, and the close and ads buttons should behave as they do now.